The organ viewer's main script relies on several actions that are not defined anywhere, so it cannot run, neither in Unity nor in the command-line host the tests use. The missing behaviour covers: closing the hamburger menu; hiding and showing the whole model; undoing the expanded-text view; giving a previously tapped organ back its own material; switching between male and female organs; spreading the model apart and back; detecting a 4:3 screen; and what happens after leaving the language page. Each should work as the viewer's buttons and taps expect, so the viewer builds and its scenes can be tested.

The viewer class already holds the state these actions work on: `hamburguesa`, `hamburguesa2`, `saliHamburguesa` and `hamburguesaShow` for the menu; `OrganosFull` for the whole model; `EstadoMaxMin`, `fondoNegro` and `copyEnable` for the expanded text; `oldMaterial` and one field per organ and material for highlighting; `SexH` and the per-organ `…Show` flags; `Expandir`; `xx` and `yy` for the screen size, which are already used to set up `MaxMin`; `scrollPosition` and `googleAnalytics`. What the class lacks are the small methods that act on that state. The rest of the class probably calls them by name, so they have to be added with those names.

Most of them are direct. Closing the menu deactivates its three objects and clears `hamburguesaShow`. The two model-visibility helpers just call `SetActive` on `OrganosFull`, which is the "Orga2016" model that PinchZoom calls Calaka. Undoing the expand sets `EstadoMaxMin` to false, shows the model again, disables the black background's renderer and turns `copyEnable` back on. The step after the language page puts `scrollPosition.y` back at 0 and logs one event: category "MenuBuguer", action "Click", label "Btn_ChangeLenguaje", value 1.

Restoring a material is the one that needs care. `oldMaterial` holds the name of the organ that was highlighted last. I am writing it as a plain chain of comparisons against the existing fields rather than as a lookup table, because the pairings are irregular. Some names restore two objects: "tubes" also covers `tubes_Genitals`, "lobule" also covers `Breast_Lobules_Left`, and "atriumRight" also covers `atriumLeft`. In some of these pairs the two objects take different materials. "ureter", for example, puts `matMale_Urinary_Dif` on `ureter` but `matFemale_Urinary_Dif` on `ureterM`. Spleen and thymus take `redColor` and `cafeColor`. "None" matches no branch, so it restores nothing, which is what a first tap needs. Each material has to be the one the organ starts on in the host's table, or a second tap would leave the first organ the wrong colour.

For switching sex I will flip `SexH` and then set every sex-specific organ from its flag, for example `!SexH && prostateShow`, rather than toggling whatever is active now. That way an organ the user turned off in the list stays off after two switches. The breast lobules follow `lobuleShow` on both objects. The female ureter and bladder follow their own flags, `ureterMShow` and `bladderMShow`, separate from the male ones.

Separating the model doubles each direct child's offset from `OrganosFull`'s position, and halves it when `Expandir` turns false again. Only direct children move, so nested parts travel with their parent. Halving exactly undoes doubling as long as the model does not move in between. For the 4:3 test I divide the longer side by the shorter one, so it works in either orientation, and cast to float so the division is not done in integers. A ratio under 1.5 counts as 4:3: 1536×2048 gives 1.33 and passes, while 720×1280 gives about 1.78 and does not. A 3:2 screen, at exactly 1.5, is not treated as 4:3.

The tests should pin down the tap path. Tapping the brainstem and then the liver should give the liver the selection material and return the brainstem to `matNervous_Brain_Whole_Dif`. A tap on empty space should change nothing and log no analytics. The start screen's text and its size across the screen sizes listed in the tests also depend on these methods compiling, so that check belongs in the same suite.